In the TestSDK sample pages, the dictionary passed to the brand-name send requests is named `phones`. It actually holds the whole request (brand name, phone or phone list, message, campaign code), so the name misleads readers copying the samples. The name should describe the full request payload, and should match across the regular, OTP and ads sample pages.

On the ads page, the dictionary is built with BrandName, PhoneList, Message and an empty CampaignCode. It is passed as `phones` into `TechSDK.Api.SendBrandNameAds`. The regular and OTP pages do the same with BrandName, Phone and Message. Only one entry in each is a phone, yet the name suggests a list of numbers. That is a problem on the ads page in particular, because PhoneList is a key inside that dictionary. I will rename the variable to `arrData` in all three pages so the samples read alike. I am not introducing a typed request object, because the SDK constructors take a `Dictionary<string, string>` and these pages only demonstrate calling them.

This is a local rename, so behaviour does not change. The keys, values, `credentials.execute` call and the `lbResponse.Text` assignment stay exactly as they are. The only thing to check is that both references in each page are updated so everything still compiles. The ads page should still send PhoneList, not Phone. Nothing beyond a build and a manual page load needs testing.